In the controller setup, the close command's lambda names its ignored parameter `Action`. That reads like the `System.Action` type and misleads readers. It is part of a wider cleanup of unclear identifiers across the codebase. Behaviour must stay exactly the same.

Right now `ViewModelCore.CloseCommand` gets a `RelayCommand` whose lambda takes one argument called `Action`. The body never uses it and just calls `Host.DestroyController(GetType())`, so close still destroys the controller by its runtime type. The name is a problem because `Action` is also the name of a common delegate type. Anyone scanning the line could think a delegate is being passed or called, and inside the lambda the parameter hides that type name. I'm renaming it to `parameter`, which is what a command argument is and which makes clear it is simply ignored. I could have used a discard, but a plain name like `parameter` matches the other renames going on in this cleanup, such as `_l` becoming `logger` and `enumerable` becoming `directories`.

This is a local rename inside one lambda, so nothing else in the file has to change and callers are unaffected. Behaviour is identical. The nearby handler that is never removed in Destroy is left alone on purpose, because it is a separate issue. For a test, executing `CloseCommand` with any argument, including null, should still call `Host.DestroyController` with the controller's runtime type.